Opening a trace file with load filters is not possible: the filtered-open ribbon button stays disabled at startup even when the trace DLL loads fine. It should be usable whenever a trace can be read, so large files can be opened with only the needed data.

In the startup block that runs after the trace DLL check, which shows the illegal-DLL-format message on failure, every file button is turned off. OpenFileFilteredButton is hard-set to false next to the save and config buttons. That made sense while filtered open did nothing. OpenFile now hands the load filters to the new trace instance through Wrapper.SetFilter before it reads, so the button has a real action. It still depends on a working trace DLL, which is why I tie it to m_TraceDllLoaded rather than to true. The save, save-config and show-config buttons stay disabled, because nothing is loaded yet.

The same startup code reads the SIP marker time-difference format from settings and compares it with SettingsSipMarkerTimeDefinition.Seconds. The options code now keeps that enum as Options.SipTimeDifferenceFormat, so I switch the comparison to it. The stored int probably keeps the same meaning, but I still need to check the value of Seconds. A test should cover three things: the filtered-open button is enabled with a valid DLL, it is disabled after an illegal-DLL failure, and a stored Seconds setting still gives delays in seconds only.